The control panel code still wraps values in conversions and casts that do nothing, such as converting an already-unsigned length before the sized port write. This clutter hides the real types and makes review harder. Drop the redundant conversions while leaving device communication behaving exactly as it does now.

In the extra-config step and the printer-config step, `eGetCmdString` fills `uSecondCmd` by reference. The code then passes `Convert.ToUInt32(uSecondCmd)` as the length to `ePortWrite_size`. The `u` prefix suggests `uSecondCmd` is probably already a `uint`. Elsewhere `ePortWrite_size(fSize, 4)` compiles with a bare literal, so the parameter is probably `uint` too. If both are true, the conversion is a no-op. I'd still confirm the declared type. If it turned out to be a signed type, `Convert.ToUInt32` would be doing real work, including throwing on a negative value, and removing it would either fail to compile or change behaviour.

Other panels get the same treatment. That covers `(Image)` on `Bitmap` assignments, `(bool)` on port read/write results, and `(uint)(4)`. It also covers some intermediate string variables in the IP formatting loop. I'm passing the values directly instead of adding helper overloads, because the types already line up. A check should confirm that the same command bytes and lengths reach the port for both config writes.